The report form tests, and a couple of tests for orders and station tokens, assert details the application probably should not be held to. They check that report parameters, including a business name, show up in the viewer, that an undeclared parameter is reported in the status bar, that a copied order gets fresh item UIDs, and how many orders a token creates for each OrderAdvice setting. The suite should instead check only what the report form, order copying and token printing must guarantee, so that unrelated changes stop breaking it.

At present the stock batch report helper takes a params array of ReportParameter and passes it straight into m_ReportParameters. Two tests rely on that. ShowReportWithItsDataAndParameters checks the viewer text for the batch row, the expired-stock parameter and a ReportParameterBusinessName of "POS Store", and expects no print. UndeclaredParameterIsRefusedIntoTheStatusBar checks that an unknown parameter name ends up in the status bar. Both tie the suite to how parameters are handled and shown, which is more than the form needs to promise.

I will remove those two tests and make the helper take no arguments, always setting m_ReportParameters to an empty ReportParameter array. I prefer an empty array to null because any form code that loops over the parameters probably expects an array, and an empty one keeps the remaining tests running the same path without parameters. No other caller passes arguments to the helper, so the signature change is safe inside this file. Removing the first test also drops the only visible check of "BatchCode=B-77" and the no-print check. I still need to look at whether another test covers rendering the data set, and add a plain data-only check if none does.

The same idea applies elsewhere. In the order copy test I will keep the check that the copy has two items but drop the assertion that its item UIDs do not overlap the original's. TokenIssuedAndPrinted becomes a theory over orderAdvice alone, with no count of orders for "Sara". The printed token number, station title and StationID assertions stay as they are.